Several UI scripts use throwaway or unclear local names, such as byp in MenuStudioStyler's button-building code, and also temp2, flag_0, Info2 and Save2 elsewhere. These make the code hard to follow. Give them descriptive names so the intent reads directly, with no change in behaviour.

In MenuStudioStyler, the code that creates each styleable item button reads the portrait button's RectTransform anchoredPosition into a local called byp. It then sets both the portrait and landscape buttons to that x with a y of -60 times the index. The name byp says nothing about what it holds, so I am renaming it to anchoredPos. Both buttons still reuse the portrait button's x, which is the current behaviour. I am not adding a separate read for landButton, because that could shift its position if its prefab x differs.

This belongs to a wider naming cleanup. MenuSettingsLayout, Product, BitmapSaver and ThemeManager get the same treatment. In those files, renamed methods such as SaveNotify and Save2 also need their callback references updated. Each rename is local or private, so there is nothing new to test beyond checking that the project compiles and the button layout looks unchanged.